The Offroad and Snow test classes each hold the same copy of the pause and end-of-level menu checks (restart, main menu, level select), differing only in controller name and scene numbers. I want that block kept once and shared, so a fix lands everywhere together.

Today the Offroad test calls paused then pause_restart on game_manager and expects one more load, scene 3 and timeScale 1. It then checks that pause_manu lands on scene 0 with time running, that restrat from scene 3 loads 5, and that manu loads 0. The Snow test repeats this on snow_game with 4 and 6. Only the manager name, the mission scene and the levels scene change, so a protected static helper on the shared Game base class that takes those three values fits. That base file then needs a using for Xunit so it can call Assert.

The Offroad test reads Engine.loads again afterwards for the LevelReset check. Its local loads variable is now first declared there, so it must become a declaration instead of a reassignment. The assertions stay exactly as they were. The helper only moves them, so both tests should still pin the same scenes and time scale.